Lua scripts cannot build a server address or a packet on their own. Both have to be made in C# and handed into the Lua state. Packets that arrive in Lua can't be inspected either: a script has no way to read the main command ID, the sub command ID or the payload bytes. Lua-side networking code should be able to build a WebClientGroup.IPInfo and a PacketInfo directly. It should also be able to read a received packet's fields, with the payload given as a Lua string of bytes. The network test should exercise all of this from Lua.

The net test cheats right now. It builds a WebClientGroup.IPInfo and a PacketInfo in C# and puts them in the Lua globals ip and packet. Lua's receive callback just stores the opaque object in back, and C# casts it to PacketInfo to check wMainCmdID, wSubCmdID and data. That is only needed because no Lua binding exists for either type. A real Lua script couldn't do any of it, so the test hides the gap instead of covering it.

I'll write binding wraps for both classes and register them in LuaBinder. PacketInfo is top-level and goes with the other top-level classes. IPInfo is nested, so it has to sit under a WebClientGroup module, and the binder's module nesting must balance. I could instead expose data as a C# byte[] object. A Lua string maps more cleanly: the constructor takes the payload through ToLua.CheckByteBuffer, and the getter pushes it back with tolua_pushlstring. Scripts can then write payloads as escaped literals like '\1\2\250' and read them with string.byte. The constructors accept only the exact argument count, 3 for PacketInfo.New and 2 for IPInfo.New, and throw otherwise. The IDs go through luaL_checknumber and are cast to ushort.

The test then runs the whole round trip in Lua. It connects with IPInfo.New using the server's port, sends PacketInfo.New(3, 7, ...), and in the callback formats the packet as "main sub bytes" joined by commas, so C# compares one string, "3 7 1,2,250". The heartbeat case pins down an empty payload: table.concat over no bytes gives an empty string, so the expected value ends in a trailing space after the sub ID. Byte 250 checks that values above 127 survive the string conversion unchanged.